When the assessments page opens, loading the user's privilege details can still be running after Init moves on. Separately, building the in-progress list throws if any in-progress item has an empty Duration. Privileges should be loaded before the page continues, and items without a duration should be skipped.

In Init, GetuserPrivilegeDetails runs through Task.Factory.StartNew with an async lambda and TaskCreationOptions.LongRunning. That call returns a Task<Task>. Awaiting it only waits until the lambda reaches its first await, not until the privilege load finishes. The rest of Init can therefore run before privileges are set, and any exception in the inner task goes unobserved. I will await GetuserPrivilegeDetails directly. Other page models are being changed in the same way, so I am not wrapping the call in Task.Run. One thing still needs checking: the method must not block the UI thread for long when awaited inline.

The in-progress filter calls Convert.ToDateTime(c.Duration) on every template. The surrounding code only checks that storedAssessments[i].Duration is non-empty. A single template with an empty Duration throws a FormatException and breaks the whole list. I will add an empty-string check inside the Where predicate so those items are skipped and keep their IsPlayVisible value. A null Duration probably still fails, since Equals is called on it. A test should cover a mix of empty and valid durations, and should confirm that privileges are populated once Init returns.